The log-trimming helpers in CommonUtils are confusing to read. Both overloads of LimitFileSize keep the log file's path in a local called AppLocation. That name suggests the application's install folder, but the value is really the path of a trace or log file. The public overload copies its parameter into that local for no reason. The doc comment on the unused singleton field also claims more than it should. I want the code to read accurately so maintainers don't misread which file gets deleted or rotated. Runtime behaviour must stay exactly the same.

The private LimitFileSize builds the path to Logs\Trace.log under SAM_SpecialFolder and stores it in AppLocation. If that file exists and its length exceeds FileSize * 1024, it deletes the file. The public LimitFileSize(string sfileName) copies sfileName into AppLocation and checks the file against a 10 MB limit. When the file is over the limit, it deletes any existing "_Backup_" file alongside it and moves the log to that backup name. The logic is correct, but "AppLocation" reads like the executable's directory. Someone skimming the code could think File.Delete or File.Move acts on the application path. That is the real hazard here.

In the private method I rename the local to filePath, which says what the value is. In the public overload I drop the redundant local and use sfileName directly. Renaming the parameter to something like filePath would be tidier, but it's a public method. Callers using named arguments would break, so I leave the signature alone. I keep every condition, size calculation and the delete-before-move order as they are. I also shorten the _instance comment to plainly state that the field is never read, without the hedged wording about shown members. I'm not removing the field, since that would be a separate decision.

Nothing else needs updating because no signatures change. A test should pin down that behaviour is unchanged. An oversized file should be moved to "_Backup_" plus its name in the same directory. An existing backup should be replaced. A file at or under the limit should be left untouched. A missing file should cause no exception.